Bounding boxes computed for Gerber aperture macros are sometimes wrong. Macro primitives that the size calculation doesn't handle still pull the box toward the origin. Also, a clockwise arc covering a full circle is treated as having no sweep. Macro apertures and full-circle clockwise arcs should get correct extents, so layout and rendering stay accurate.

When the size loop walks macro elements, it calls FunctionMacro and always folds the returned rect into rightMax, leftMin and the other limits. For primitive types FunctionMacro doesn't handle, it returns RectangleL.Empty, and the comment there even admits the caller still merges it. An empty rect is effectively a zero box at the origin, so it wrongly stretches the extents. I'll make the caller skip a rect equal to RectangleL.Empty with continue, rather than teaching FunctionMacro some sentinel, and update that comment. One edge case: a real primitive whose box happens to equal Empty would also be skipped, but it adds nothing anyway.

In the arc code, endAngle is bumped by 360000000000 when it is not greater than startAngle, so equal angles give a sweep of exactly one full turn. The clockwise branch then takes the complement and gets zero. I'll keep the full-turn value when clockwise. Tests should cover a clockwise full circle giving a non-zero sweep, and a macro with an unhandled primitive whose box ignores the origin.